After a sync, the game's time provider can sometimes report a time slightly behind the last command's timestamp. OnAction then treats this as a time hack and reloads the player. A test should show that a clock synced to the last command time always reads as valid.

In the shared-logic test, the controller processes a "buy" and then a "send_gift". Between those actions the client clock is not re-synced to the server's last command time. The comment I want to pin down says the reason: if the clock read right after syncing to the last command's time falls behind it, OnAction sees time going backwards, flags a time hack and reloads. That behaviour is probably intermittent, because it depends on how ITimeProvider turns the synced value into its current reading (rounding or elapsed-time drift). So one check is not enough.

I'll take the ITimeProvider from the container and, in a loop of 100 iterations, call SyncTime with controller.LastCommandTime and assert IsValidTime each time. Repeating it catches flaky off-by-a-tick cases. Whether the provider itself needs fixing is a separate question that still needs a look. After the loop, the existing send_gift assertion and the batch status check still have to pass unchanged.